A handful of game scripts misbehave at edge cases, and the shared script tests do not cover them. Once the player has passed every board, the board manager stops generating instead of adding a new board after the last one. The spinning-top collision handler fails when it hits something with no Rigidbody, such as the ground. Scenario text lines containing a dash need to survive parsing intact. The `BBJShuJu.IsFlag` expectations need to match the intended flag values. Each fix should be pinned by the tests so these regressions cannot return.

In Changjing2Manager.Update, the position of child 3 under the last board is read before the `childCount < 1` check. When the player has moved far enough that every board has been destroyed, `GetChild(childCount - 1)` asks for index -1 and fails, so `GenerateNew` never runs. `GenerateNew` has the same problem because it takes y and z from the last child. My fix is to do the empty check first and then read the position. `GenerateNew` should use the last child's transform when one exists and otherwise fall back to the last remembered `position`. That way a fresh board still lines up after the last one instead of jumping to the origin. The test already moves the player to 350 and expects boards at 100 and 200. Moving on to 550 should clear them all, and exactly one new board should appear at 300.

In tuoluoTest.OnCollisionEnter, `AddForce` is called on the other collider's Rigidbody without a null check. Colliding with static geometry therefore throws, and the two "碰撞器" log lines never get written. I'll fetch the Rigidbody once and only push it when it is present. The top itself should still get its push along the normal. I considered requiring a Rigidbody on the ground, but that would rely on scene setup, and the handler should cope with any collider. The test sends a contact against a bare BoxCollider named "ground" with an up normal. It should check that the top's velocity picks up the upward component and that the log names "ground".

The scenario parsing test currently uses a short "---" line as the scene separator, and none of its text lines contain a dash. I'll change the fixture to use a long row of dashes as the separator, which is probably closer to the shipped files. I'll also include a text line "two - too", which must come through trimmed but otherwise unchanged. This confirms that a dash inside dialogue is not mistaken for a scene break. The parser itself still needs a look to see whether it already tells the two apart.

The `IsFlag` assertion is updated to a new set of inputs and results. 310 is now expected false, and 40, 330 and 1560 are expected true. I need to confirm these match the intended flag values wherever `BBJShuJu` defines them, and not just copy whatever it returns today. Alongside these, other tests cover a failed download keeping the old version, the invitation reply payload, and the gold panel's timer on reopen. Those belong to their own files.